When I drag an object whose parent draws a line mesh, it does not stay under the cursor. It races ahead and keeps sliding even after the cursor stops. Dragging should move the object rigidly with the cursor, as it already does for objects without a line parent.

During a drag, the update loop sets transform.localPosition to previousPosition plus the cursor's offset from initialCursorPos. When the parent has a LineGenerator and the position has changed, it calls GenerateMesh and moves previousPosition to the new position. initialCursorPos is not moved with it. So the next frame adds the whole offset since drag start to a base that already includes that offset. Even with the cursor still, delta stays non-zero, the position differs from previousPosition again, and the object creeps further every frame. Objects without a line parent never update previousPosition, so they move correctly.

I want to keep advancing previousPosition, because it is what tells the code when a mesh rebuild is needed. So at the same point I also rebase initialCursorPos to the cursor's current local position. That keeps base and reference in step. I will also update the comment about where the offset is measured from.

A test should drag a line point by a fixed cursor displacement and hold the cursor still. The point should end at its start plus that displacement and not move further. GenerateMesh should fire only on frames where the cursor actually moved.